The scenario panel code is hard to read and easy to break. The purchase analytics event is sent by casting a bare number to the event enum. A flag with a misleading name holds whether a story was bought. The description lookup calls a misspelled method. Clean this up without changing behaviour, and do the same in related code.

When a scenario is bought, the panel builds a dictionary with "name" and "cost" and calls AnalyticsClient.sendEvent((EventEnum)11, ...). Nobody reading it can tell which event that is. If the enum is ever reordered, the purchase silently gets reported as some other event. I want a named EventEnum member for the purchase. Its underlying value probably has to stay 11 so the analytics data stays continuous; I still need to check the enum and whatever consumes those events. In updateButton, the flag read from the scenario-name player pref is called isupgraded, but it means the story was bought, so I'll call it isBought. The save key and the free-access branch stay as they are.

The lookup getScearionDescription is misspelled, and so is its sibling getScearionImage. I'll rename both in ScenarioStaticData and update every caller, including the scenario constructor that sets imageName. I'll search the project for any remaining callers. InterfaceControl casts EventEnum.player_info_set to an int and back for no reason, so it gets the same fix. A test should check that buying a scenario still sends an event with the same numeric ID and the same "name" and "cost" keys, and that a bought scenario still gets free access.